Across the engine sources, types are still referred to by fully qualified names even where the enclosing namespace or a using directive already brings them into scope. Examples are the Grasshopper group type spelled with its full `Grasshopper.Kernel.Special` path, `Zalbetro.Engine.Rh.DeltaTracker`, the shorthand parser calling its own `ParseValue` through its full namespace, and `Zalbetro.Engine.Entry`. This makes long lines harder to read and hides the real logic. The wanted outcome is the short, in-scope names everywhere they resolve, with behaviour unchanged.

In the edit tool, several places name the Grasshopper group type as `Grasshopper.Kernel.Special.GH_Group`. These are the filter that keeps groups out of automatic placement, the scope passed to `Layout.AddRelays`, the count of analytical nodes in the reply, and `IsDisplay`. `IsDisplay` already uses `GH_Panel` and `GH_Scribble` unqualified, and those live in the same special namespace, so the short name `GH_Group` probably resolves already through an existing using directive. The bake path builds `new Zalbetro.Engine.Rh.DeltaTracker(doc)` even though the tool sits inside the engine's namespaces. Nothing is broken. The long names are noise, and they make `IsDisplay` read as if it deals with two kinds of types.

I will only shorten names. I won't add aliases or new using lines unless the compiler requires them. Before touching `DeltaTracker`, I need to confirm the file can see the `Rh` namespace. If it can't, a using directive is needed, and the other option is a partial qualifier like `Rh.DeltaTracker`. The Builder change uses that partial form for `Rh.Filter`, probably because `Filter` alone could clash with another name in scope there. So for every shortened name I have to check that nothing else in scope has the same simple name. `GH_Group` is a specific name and unlikely to clash. `DeltaTracker` is probably unique, but it still needs a look.

The same cleanup runs through the other engine files. The shorthand parser calls its own static `ParseValue` through its full namespace. `DocsStore` uses `Zalbetro.Engine.Entry.AppDir` and `Zalbetro.Engine.Entry.State`. The Rhino filter uses `Zalbetro.Engine.Handles.TryRh`, `Zalbetro.Engine.Handles.IsRhHandle` and `Zalbetro.Engine.Rh.Geo.TypeWord`. Each of these moves to the shortest name that still binds to the same symbol.

The behaviour must stay exactly the same. Groups are still excluded from placement and relays, the node count in the reply still leaves them out, and `IsDisplay` still treats groups as display objects. If a shortened name bound to a different type, the build would fail, or an `is` check could quietly match something else. Those are the risks to watch. A clean build is the main guard. A test should pin down that a group is ignored by automatic placement and by the `+N nodes` count, that `IsDisplay` returns true for a group, and that baking still records its changes through the tracker.